The conversion library is full of throwaway locals: values get assigned to a variable only to be returned or passed on in the next line. The thread-local container decorator does this in every method, and the searchers and converter helpers do it too. This is noise that makes the delegation harder to read. Tidy it up across the conversion code without changing any behaviour.

In the thread-local decorator, each of Register, RegisterSearcher and both TryGetConverter overloads first copies _threadLocal.Value into a local named threadContainer and then makes a single call on it. That local gives no clarity and is never reused. The same pattern runs through the rest of the conversion code: compiled lambdas go into a del variable before being passed to ConverterFromDelegate.Create; field values are read, cast and returned through two temporaries; and the same happens with delegate results and with the results of GetOrCreateValue. I'm inlining all of these. Reading _threadLocal.Value once per call stays exactly the same, so each thread still gets its own container and registrations stay isolated per thread.

The one spot that needs care is the delegate helper, where the result of CreateDelegate was first stored as object and then cast. Inlining it as a direct cast to TResultDelegate may not compile for an unconstrained generic, so I keep the double cast through object. DefaultPriority going from new decimal(-1000) to the literal -1000 relies on the implicit int-to-decimal conversion and yields the same value. No test should need to change. The existing tests on per-thread registration, lookup results and priorities should keep passing as they are.